Language checks across the game compare TranslationManager.CurrentLanguage against several differently named enums, including e_LANGUAGE, e_LANGUAGES (sometimes with ENG instead of ENGLISH) and AVAILABLELANGUAGES. They should all use one consistent language enum so the comparisons compile. That also keeps the English/French branches for location text, enemy names and reward messages choosing correctly.

In this manager, the current-location text for CITY1, CITY2 and CITY3 is chosen by comparing TranslationManager.CurrentLanguage with e_LANGUAGE.ENGLISH. Other scripts use e_LANGUAGES.ENGLISH, e_LANGUAGES.ENG or AVAILABLELANGUAGES.ENGLISH for the same check. Only one of these can match the type CurrentLanguage actually returns, so the rest likely fail to compile or compare the wrong thing. I am settling on e_Languages.ENGLISH as the single name everywhere, with ENGLISH as the member. I'm doing this as a plain rename at each call site. Wrapping the check in a helper would be a bigger change than this cleanup needs.

The rename has to reach every script doing this check. That covers the AI name labels, the reward and ad texts, the character's name/level label and this city switch. I still need to confirm that TranslationManager declares CurrentLanguage with the e_Languages type. I also need to search the project for leftover references to the old enum names. Non-English stays on the else branch, so the French text keeps working. A good test switches the language both ways and checks that each city's location string matches.